When a data source fails to connect, for example because the SQL it runs after connecting attaches a database file that does not exist yet, the application still treats that source as connected. Selecting another table from the same source later, after the file is in place, shows nothing useful, because no new connection attempt is made. The same happens with the history data source. A failed connection should not stick: the next table that uses the source should try again, and once the problem is fixed its rows should appear without restarting the program.

The connect routine for a data source stores the requested name in m_DatenQuellenName early, right after reading the source's definition and before the connection is actually opened and its post-connect SQL is run. A comment there already admits the consequence: if the connection fails, a later call with the same name sees the name matching and returns true without connecting again. The history connection follows the same pattern with m_DatenquelleHist, which is assigned before the Jet/other branches do their work. So one failure leaves the cache pointing at a source that was never usable.

I want the stored name to mean "fully connected". So where the name is assigned now, I clear it to an empty string instead. Then a failure midway leaves no match, and the next call reconnects. I assign DatenQuellenName only at the very end, just before the final return true, after the wait form has been closed. For the history source I do the same: clear m_DatenquelleHist where it is set today and set it right before the closing return true. Any early return false in between leaves the cache empty. I could instead clear the name inside every error path. But there are several such paths, and one could easily be missed. Setting the name only on success gives a single point of truth.

One edge case: clearing the name at the start also drops the previous, possibly valid, connection's identity. That is fine, because by that point the routine is already tearing down and replacing the connection anyway. Anything else that reads m_DatenQuellenName during the connect, such as helpers that build SQL with m_SubSQLAlias, probably does not depend on it being set yet. I still need to check that.

For the test, I set up a SQLite data source whose post-connect SQL attaches a database in a folder that does not exist yet, with two tables, Orte2 and Orte3, both reading from the attached schema. I select Orte2 and expect an error message. Then I create the folder and copy the SQLite file there, and select Orte3 from the same source. The test must pin down that Orte3 becomes the current table and that the grid shows Aachen, Bonn and Celle. That proves a reconnect happened rather than a reuse of the failed state. It also checks that closing the form produces no further messages.

Using a second table, rather than reselecting the first one, keeps the test focused on the source-level cache. A per-table refresh could otherwise mask the bug.